In the invoice export code, the comment above the partner name and tax code columns says "Line 25 follows the same rule for the tax code." That line number is wrong and goes stale whenever the file changes. The comment should point reliably at the tax-code assignment, so readers don't go hunting elsewhere.

The comment explains that for outgoing invoices (Excel_OutInvoice) the partner columns take the buyer fields, nmten and nmmst, and otherwise the seller fields, nbten and nbmst. It then points to "Line 25" for the tax-code rule. But the tax-code assignment is the statement right after the name assignment, writing column 6 of m_Sheet.Cells. It sits far past line 25, so the reference points at unrelated code.

Updating the number would only go stale again with the next edit above it. A relative reference such as "the next line" stays correct as long as the two assignments remain adjacent. Folding the tax-code rule fully into the comment would also work but says more than needed. This is comment-only, so behaviour is unchanged and no test applies. I only need to make sure the column 6 assignment directly follows the column 5 one, which it does.